The archery scripts set rotations by first storing a Quaternion in a throwaway local and then assigning it on the next line. This adds noise without adding meaning. Tidy these spots so each rotation is assigned directly, with behaviour left exactly as it is.

In ArcheryArrow, two places build a Quaternion.Euler value into a local and immediately copy it to transform.rotation. One is the reset path that fixes the arrow at -45 degrees around z after disabling the collider and the physics body. The other is the flying branch of Update, which turns the arrow to face its travel direction using Atan2 of the delta from lastPos. FieteArchery does the same thing when it resets bodyTransform to a zero rotation. None of these locals (rota, rotation) is read anywhere else, so they only add lines and names.

I'll assign Quaternion.Euler straight to the rotation property in all three spots. That keeps each angle, and the order of statements around it, exactly the same. The angle calculation in Update stays in its own variable, because naming it reads better than inlining the Atan2. Behaviour does not change, so existing play-mode checks on arrow orientation should pass unchanged. No new test is needed.